Two places in this code load a character asset by path and read its CharacterStats component, but the result goes into a vague variable named `obj`. The name should say that the loaded thing is a prefab, so readers don't mistake it for a scene instance. Behaviour must stay the same.

Both blocks check `ResourceManager.IsAssetLoaded(path)` and then call `ResourceManager.LoadAsset(path, AssetBundleHint.Characters)`, cast the result to GameObject, null-check it, and read `GetComponent<CharacterStats>()`. The local is called `obj`. That says nothing about what the object is. What comes back from an asset bundle load is a prefab asset, not a live instance. The name matters because editing components on a prefab asset behaves differently from editing an instance. Calling it `prefab` makes that plain at the point of use.

This is a pure rename within each block's own scope, so nothing outside has to change. I keep the casts, null checks and `stats` handling exactly as they are. In each scope I make sure `prefab` doesn't clash with another local, and I check that no other use of `obj` in these scopes is left behind. There is no behaviour change, so I don't need a new test. The existing stats-lookup behaviour just has to stay green after the rename.